PhoneNumberList.AddPhoneNumber ignores its checkDuplicates argument. It always skips a number already in the list. Callers that pass false expect the number to be added anyway, for example to keep a number that is legitimately listed twice. Today that entry is silently dropped.

Right now AddPhoneNumber runs its Exists check on every call, comparing item.number against number.number. Whatever the caller passes as checkDuplicates, the bool has no effect, so passing false is the same as passing true. AddPhoneNumberRange probably passes its own flag through, so the range path behaves the same way. That still needs a look. The smallest fix is to short-circuit the condition: when checkDuplicates is false, add without searching. That keeps the duplicate check, and its cost, only for callers who ask for it. Removing the parameter would change the public signature, and callers clearly expect it to matter.

The existing test only covers the true case. I'll extend it, rename it so it says it is about checking duplicates, and append the mobile number again with false. The assertion should then pin down all three entries in order. The skip under true and the repeated entry under false both come out of one sequence.